Slide timing is not read reliably when a presentation is opened. The timing parser is built on its own reader type and matches its elements against a namespace that does not seem to be the PresentationML one, while the surrounding animation and time-node classes are moving to a single shared reader and namespace constant. As a result, build lists and time-node lists may come back empty, and the parser may not stop at the end of the timing element. The goal is for slide timing to parse like its sibling classes, so animations and builds load correctly.

SlideTiming has an internal constructor that takes a PowerpointReader and hands it to Parse. Parse walks the children of the timing element through reader.xmlReader. It collects bldDgm, bldGraphic, bldOleChart and bldP entries from bldLst into buildElementList. It collects anim, animClr, animEffect, animMotion, animRot, animScale, audio, cmd, excl, par, seq, set and video from tnLst into timeNodeList. It stops when it reaches the closing or self-closed timing element. Every name test also compares NamespaceURI against DrawingNamespaces.Main.

That namespace check is the real problem. timing, bldLst, tnLst and all of these children are PresentationML elements. Going by its name, DrawingNamespaces.Main is probably the DrawingML main namespace, not the presentation one. If so, no branch ever matches in a real file, and both lists stay empty. The final test for the end of timing also never fires, so the outer loop keeps calling Read until the reader stops advancing, which is what the existing comment warns about. The sibling classes already compare against the presentation namespace: CommonTimeNodeProperties now uses Namespace.P where it used Util.PresentationNamespace, and TemplateEffects uses Namespace.P where it used Namespace.Presentation. So SlideTiming should use Namespace.P in every test, including the bldLst and tnLst end checks and the timing end check.

The second part is the reader type. The neighbouring parsers each took a different wrapper: XmlParserContext with .reader, FragmentReader with .reader, and XmlPullParser with .Reader. They are all being moved to InternalXmlReader, which exposes the underlying reader as XmlReader. SlideTiming passes its reader straight into BuildDiagram, BuildGraphic, BuildEmbeddedChart, BuildParagraph, Animation, Audio, Command, Exclusive, ParallelTimeNode, SequenceTimeNode, SetTimeNodeBehavior, Video and the other node constructors. Its parameter type therefore has to match theirs. I could keep PowerpointReader and wrap it at each call site, but that keeps one more reader type alive for a single class. Switching the constructor and Parse to InternalXmlReader, and reading through reader.XmlReader, keeps the change mechanical and lines it up with TemplateEffects, which already builds the same time-node types from an InternalXmlReader.

I want the control flow to stay exactly as it is. The bldLst loop still tests for the list end before calling Read, so the closing node stays current for the outer loop. The tnLst loop still tries the child names first, then tests the end tag and the self-closed form as separate cases. Each child constructor is still expected to leave the reader on its own element's end. Only the reader access and the namespace constant change.

Some things outside this class still need a look. Whoever constructs SlideTiming, probably the slide parser, must pass an InternalXmlReader. Each build and time-node constructor called here must accept that type, or this will not compile. I should also check whether PowerpointReader and DrawingNamespaces still have other users once this is done.

A test should load a slide whose p:timing holds a bldLst with a bldP entry and a tnLst with a par containing a seq. It should assert that buildElementList and timeNodeList each hold the expected entry in document order. It should also confirm that parsing returns and that whatever follows timing in the slide is still read. Edge cases worth covering are a self-closed bldLst, a self-closed tnLst, and a self-closed timing element; none of these should consume the following sibling.